The map tests cover the avatar, the level dots, the region banner and the quit dialog. They do not cover what the game asks on the way back to the map after a won level 10. A player who is not signed in to Facebook should then be asked to play with friends, and declining should lead on to the map. Nothing checks this today, so a break in that flow would go unnoticed.

The test fixture's PlayLevel always presses the current level's button, RegionLevelButton(Clone)/RegularView/Level. It closes the popups the map shows after a level through a table of dialog names and their close buttons, then returns whether the level was won. That covers reaching level 10 but not replaying it. The ask probably appears only when level 10 itself is won, so the fixture needs to be able to open a passed level from its dot. The host scene also has to provide the play-with-friends dialog and its No Thanks button, and the fixture's popup table needs entries for it and for the rating ask so they are declined and the walk back completes.

My test plays levels while ApiManager.Instance.CurrentLevel is at most 10, refilling hearts before each one. It then replays from Buttons/10 until a win, so a loss just means another try. While that runs, I subscribe to UIAssistant.onShowDialog to record the names of the dialogs shown. The try/finally unsubscribes even if an assertion inside PlayLevel throws. Afterwards I assert that "PlayWithFriendsDialog" was among them and that FacebookAssistant.Instance.IsInitializedAndLoggedIn() is false, which confirms the precondition held. I record the dialog rather than polling for the panel because PlayLevel's popup handling closes it before the test could look. The test also relies on state carried over from earlier tests in the shared collection, which the loop tolerates.